On Android the main activity never shows the app's layered UI. The pages' layout, the player overlay and the dialogs' layer get nowhere on screen. Also, the app context does not know which activity is in front. The activity should show the shared main window when it is created, and the app should track it as the current activity while it is in the foreground. Without this, the app has no working screen.

Today this activity only forwards permission results to the registered callbacks. It sets no content view, so the main window that the layer service builds is never attached. The setup code in core is about to give that service a main layout, a "player_layer" and the dialog layer, all once at start. So the activity only needs to show ILayerService.MainWindow.NativeWindow through SetContentView, cast to a View. I don't build the views in the activity itself, because the layers outlive any one activity. The root FrameLayout is also moving to the application context so it does not hold on to an activity.

In OnCreate I also set CyrodorListAdapter.TypeCount to 1, because every cell uses view type 0 and the loader row uses the next type. For lifecycle, I register the activity with the AndroidApplicationContext's Application in OnResume and remove it in OnPause before calling base. That way nothing treats a paused activity as current. A test should check that the main window is what the activity shows, and that the current activity is set on resume and cleared on pause. Recreation, for example on rotation, probably re-parents the same native window, and that still needs a look.